The screen for residence extension "payments to be made" has no automated coverage. Nothing checks that an operator can look up a procedure by number, confirm the continuation prompt and have its open stage approved. A regression there would reach users unnoticed. A UI-level test should run the real screen against the test data, check the messages shown and check the stage state afterwards.

The existing UI tests in this class use `Pantalla.Ejecutar` to log in through `Entrar`, drive a form and collect the message boxes it raises into `Vistos`. `FrmProResidPagoRealizar` probably inherits its search and process behaviour from `FrmTramiteProceso`. I can't press its buttons directly, so I'll call the private handlers `btnBuscar_Click` and `btnProcesar_Click` by reflection on the base type, after setting `txtNumeroTramite` to a seeded procedure, LM240000104. Firing events through a real message loop would be more fragile. Passing `DialogResult.Yes` answers the confirmation dialog affirmatively.

The test should pin the exact message sequence: the continuation question naming the procedure, then "Proceso realizado.". I also want to check persisted state, not only the UI. Once the form is disposed, I'll query `Globales.ServicioRemoto.EtapaTramiteInmListarPorNroTramite` and assert that exactly one stage remains, stage 21 in state "F". Using `Single` guards against a stray extra stage. I still need to confirm that the seed data holds that procedure with stage 21 open, and that the file already imports `System.Linq` and `System.Reflection`.